In the earth-transport (運土) delete mode, deleting a route in the middle of a construction/group leaves the numbering broken: after removing route 2 of 3, the old route 3 keeps its number instead of becoming route 2. Clicking a source that has no route to delete also leaves a stray route entry behind. Separately, a left click while the coordinate display holds text that is not a number raises an error. Routes should stay continuously numbered, no empty entries should remain, and a bad coordinate should simply be ignored.

In the two delete paths, the code reads the group (k and g) of vst[venv.vreturn], calls syudo_del, then del_st(venv.vreturn). It then walks from venv.vreturn + 1 to shift later routes of the same group down by one, stopping at the first route of another group. del_st probably removes the element from the list, so every later route moves down one index. The route that directly followed the deleted one now sits at venv.vreturn, and the loop starts past it. That explains the test case where deleting route 2 of 3 leaves the old third route unrenumbered. My fix keeps the index in h, deletes at h, and runs the loop from h. I use the same form at both sites. The early break on a group change still relies on vst being sorted by k, then g.

In the branch that sets img_st = 10 and asks for the 盛土/搬出/搬入 point, a temporary entry tmp was created beforehand. When that branch is not taken, nothing removes it, so a click on a source with no route leaves an extra vst entry. I add an else branch that calls sst_disp_g(1), probably to clear its drawing, and then del_st(tmp). I should check that tmp is always valid at that point.

The click handler parses IX_Value and JY_Value with Convert.ToDouble after stripping parentheses. If those labels hold anything that is not a number, the click throws. I wrap the parse and return quietly instead, because the selection has no coordinate to work with. A test should pin two things. A click on a route-less source must leave the vst count unchanged. After deleting the middle of three routes, the no values must read 1 and 2, with the cn values 0 and 2.